The response-decoding code in the memcached operations layer is noisier than it needs to be. Each status check stores the decoded string in a throwaway local before comparing it. The numeric decoder's fallback value is written with a misleading narrowing cast. The cleanup should leave behaviour exactly as it is while making the code shorter and clearer for whoever reads or changes it next.

Right now, the cases for Append, Prepend, Set, Delete, FlushAll and Stats each call DecodeStringResponse, put the result in a local (writeStatus, deleteStatus, flushStatus, stats), and then compare that local once against a literal like "STORED\r\n" or check StartsWith("STAT"). The locals add nothing, and having four nearly identical variable names in one switch invites copy-paste slips. Returning the comparison on the decoded string directly keeps the same Ordinal comparisons and the same expected literals. I'm leaving the default branch that throws InvalidOperationException as it is.

In the numeric decoder, the fallback for a failed ulong.TryParse is written as (ushort)0. The result is correct, because the conditional widens it to ulong. But the cast suggests a 16-bit value where none is involved, so a plain 0 reads better and still produces ulong zero. The slice that drops the trailing two bytes before parsing stays the same. Since nothing should change in behaviour, a test should pin this down. Each write status should return true only on its exact terminator string, Stats should match only on the "STAT" prefix, and a non-numeric reply to the numeric decoder should still yield 0. Other files are also being touched, and I'll probably want a look at those for the same kind of cleanup.